The skill-acquisition window code is hard to read. In several methods, the number of skill book pages the player already owns is stored in a local variable named `a`, which says nothing about what it holds. The item cell in the selection item is configured with a bare numeric cell type, `12`, instead of a meaningful name. Clean this up so readers can follow the page-shortfall pricing and the cell setup. Runtime behaviour must stay exactly the same.

In the send path, in `JudgeMany` and in `ManyDelay`, the code reads `PackListUtil.getInstance().getVoInBag(needID.ToString()).counts` into a local called `a`. Only `ManyDelay` actually uses it: it prices the purchase as `singlePrice * (10 - a)` and labels it "技能书页*" plus the same shortfall. The comment above it spells out that the price covers only the missing pages. With the variable called `a`, a reader has to trace back to the bag lookup to see that `10 - a` is the shortfall. I'll rename it `ownedCount` in all three places so the formula reads as "ten minus what you own". Renaming consistently also keeps the identical lookups recognisable as the same thing.

I'm deliberately not removing the unused locals or folding the repeated lookups into a helper. `getVoInBag` may have side effects I haven't checked, and this pass should stay a pure readability change.

In `GetSkillWindowItem`, `thingImage.cellType = 12` is a magic number. I'll replace it with `CellType.Cell_Prop`. I still need to confirm that this member exists and equals 12, and that `cellType` accepts it without a cast, since that is the only spot where behaviour could change. If any of that fails, the code either won't compile or will render the cell differently.

No other callers are affected, because the renamed variables are local. For verification, a check that `ManyDelay` still shows 70 gold for 10 × 7 missing pages when 3 are owned would pin down that the pricing is unchanged.